Gameplay tests only cover how play starts. Nothing yet tests the level itself: pad bounces, ball speed and walls, losing the ball, block types and chain explosions, invisible blocks, and the multiplier. A suite for these is wanted, reusing the existing way of starting a level rather than duplicating it.

Right now GameplayStartTests owns the helper that starts the gameplay scene on a level. It sets singlePlayLevelToLoad when the level is above 0, applies optional prefs, then waits 3.5 seconds. It also owns the BallVelocity property. Separately, both it and MenuTests keep a private copy of Playing, which checks an AudioSource. A second gameplay test class needs all three of these, and copying them again would mean a third duplicate of Playing. So I am moving Play, BallVelocity and Playing into HostTest as protected members and deleting the local copies. Every test class can share them that way. The signatures and behaviour stay as they are, so the existing start tests should not need any edits.

The new play tests check the things listed in the task. The chaining check only works if exploding blocks sit next to each other. So the level layout in Scenes should make kinds 1 and 2 both exploding, which gives pairs of them. I need to check that exploding block counts in the existing levels still match what the other tests expect.